The level layouts repeat the same blocks in several files. The number-keyboard window (display, ten keys, Clear, Enter) is copied into level 4 and level 7. The four-button code window is written out in levels 3, 4 and 7. Every level except level 2 declares its own identical one-line sounds layout. The row-repeating helper lives in level 3's file but level 4 borrows it.

I want each shared piece written once and used by every level that needs it. Then a fix to the keyboard or code window reaches all levels together, and no level file has to depend on another's private helpers.

Today the level 4 file repeats its kitchen circles, scheme items and toilet triggers through `L34Rows`, a helper defined in level 3's file. Its elevator window builds four empty buttons with that helper. Its pin-code window spells out the whole keyboard: a Display with InputLabel, CorrectBg and InCorrectBg, then NumberButtons Key_0 to Key_9, then Clear and Enter. It also ends with a `Level4Sounds` constant that is just `Sounds : AudioHolder`. Level 7 has the same keyboard in its office alarm window. It has a private `L7Code4` block, and it writes the drag area with four grips at 75, 125, 175 and 225 by hand. Level 3 carries another copy of the code buttons in `BarSafeTask`.

The copies are exact in structure, so the cause is only that nobody gave them a common home. I'll move them into the shared builder file. There the `Levels` table already ties each level to its view, tasks and sounds, and the notation comment at the top already explains the layout language. That gives one sounds layout, one four-button code block, one keyboard block, one ring-grips block, and a general row repeater. Level 2 keeps its own sounds because it differs. The `Levels` rows for levels 1, 3 to 8 will point at the shared sounds, so every per-level sounds constant goes away. That includes the ones for levels 1, 5, 6 and 8, whose files need the same cleanup. Level 3's file stops defining the repeater, since the shared one replaces it.

I could instead have level 7 reuse level 4's keyboard, or keep `L34Rows` in level 3 and just rename it. Either would keep one level's file depending on another's internals, which is the coupling I want gone. Plain constants with string concatenation fit how the layouts are already built. A node-template feature in the parser would be heavier than needed for a few blocks.

Indentation is the thing to get right. These fragments are spliced into text where depth is counted from leading spaces. The code, keyboard and grips blocks all sit at four spaces, as children of a task window at two. After the keyboard, level 4 still appends its ExitCard, ItemRequireScreen and CloseButton at the same depth. The code block brings its own CloseButton, so the elevator window must not add a second one. One real difference: level 7's code buttons showed "0", while levels 3 and 4 used empty text. I'm going with empty text, on the reading that the window fills in the values at runtime. Level 7's two code windows still need a look to confirm they set the values before showing. The repeater replaces every `#`, so `sizeDelta=#00,#00` still gives rings of 100 to 400.

Beyond these level files, every other level that defined a sounds constant must drop it. I also need to check that no other file still calls `L34Rows` or `L7Code4`.

A test should build each level's prefabs and compare the node trees with the current ones. Names, depths, components and field values should match. The only expected difference is the empty button text in level 7's lock windows. Each level's sounds prefab should still come out as a single AudioHolder node.